The system options class has no settings for the upload and download interface addresses, the interface signature code, the minimum interval between two alarm uploads for the same record, how long a customer price stays valid, the photo report path (appended to the existing Dordador URL), the gantry number, or the platform station ID. Code that talks to the upload platform has nowhere configurable to read these from. They should be ordinary persisted settings that save and load with the rest, and default to empty or zero when never set.

SysOptions is a flat class of backing fields and properties that the settings code reflects over. Right now that code picks up every public property except "Options". Alongside this I am tightening the filter so only writable properties marked with OptionAttribute count as settings. That stops helper or read-only properties from being written as rows. It also means anything I add here is persisted only if it carries the attribute.

So each new value gets the same shape as its neighbours: a private backing field with a default, a property that both reads and writes it, a short summary comment, and [OptionAttribute(null)]. I considered grouping the platform values into a nested object or a single string. I decided against it because the reflection-based save and load handles flat properties of simple types, and one row per property keeps the settings table consistent. The string settings default to String.Empty and the two integer ones to 0. A missing row then produces harmless values rather than null.

The photo path is only a suffix. The calling code has to combine it with DordadorURL, and that combination still needs checking where it is used. How a zero interval or a zero price lifetime is interpreted also belongs to the consumers, which I still need to look at.

A test should save a populated SysOptions and reload it, checking that all eight values round-trip. It should check that a fresh settings store yields the empty and zero defaults. It should also confirm that the tightened filter still includes every previously persisted property, which means each existing setting must already carry OptionAttribute.